The comment in the IscsiNegotiationDefaultsReturned copy constructor says the copy shares its member objects with the source. That misleads anyone deciding whether changing a copy affects the original. The comment should state the real ownership behaviour correctly.

The copy constructor first sets returnCode and defaults to fresh default objects. It then sets returnCode again, this time from ReturnCode's own copy constructor called with indr.returnCode. That is a copy, not the source's reference. The comment says the opposite: that the fresh objects are swapped for references from the source, so the two instances share state. defaults is probably set the same way right after. I still need to check that line so the comment is accurate for both fields.

No behaviour changes. I am only rewording the comment to say the new objects are replaced by copies of the source's, so the copy does not share them. Similar constructors in this namespace may have the same wrong comment and are worth a look. A test could build a copy, change its returnCode and defaults, and check that the source stays the same.